Several local variables in the package-loading code have unhelpful names. There is a boolean flag called `fl` in the edition-comparison loops, and a local list named `_pathesToFiles` whose leading underscore makes it look like a class field. The same kind of issue exists elsewhere, such as the `UserList` local in the ORM user query. These names should become clear, conventional local names so the code is easier to read and maintain. Behaviour must not change.

In two places the code walks `xmlCard.editions` and, for each edition, scans `dbCard.editions` for one with the same `date`. It sets `fl` to true and breaks when it finds a match, and it only processes the edition's `links` when `fl` stays false. The name `fl` says nothing about its meaning. It actually records whether the edition already exists in the database card, so I'll call it `exists` and make `if (!exists)` read naturally. I could pull the scan into a helper or a LINQ `Any` call, but that changes structure. I want a pure rename here so behaviour stays the same and the review stays trivial.

In `donloadPackagesFromServer`, the local `_pathesToFiles` uses the underscore prefix that this class uses for fields such as `_wcfManager`, which is misleading. I'll drop the underscore and keep the rest of the name so the change stays minimal. I'll leave the misspelled method name alone, since callers probably depend on it. In the ORM user query I'll rename `UserList` to `users` to follow lower-camel local naming. Other files have similar locals and probably need the same treatment. Each rename covers every use within its scope, so the compiler will catch anything I miss. Existing tests should pass unchanged, and no new test is needed for a rename.